Some business objects declare properties that are not real stored fields. One is GetPrimaryPhone, a string property named like a method, alongside the real Phone1 and similar fields. These stray members confuse the mapping and anyone reading the model, so they should go.

Right now the class exposes GetPrimaryPhone as an ordinary string property. It reads and writes through GetValue/SetValue like ExternalID, FormalName or Name. It carries a "Get" prefix, though, which makes it look like a computed accessor rather than a column. The real phone data lives in Phone1 and its siblings, which wrap values through Phone.Of and Phone.XmlOf. My guess is that GetPrimaryPhone was a convenience or derived value that was never meant to be a backing field, and that leaving it in lets SetValue store data nobody owns. The same cleanup applies to HasUserInGroup on the user-group object. On the practice object, MainPhone stops being a relation through MainPhoneUid and becomes an inline Phone value like Phone1.

I will simply delete the property rather than turn it into a read-only helper, because nothing in this class computes it. Any caller of GetPrimaryPhone still needs a look and should probably move to Phone1 or whatever helper fits. Serialization or data-access code that names the field should be checked too. A test should confirm the object loads and saves without that field, and that Phone1 still round-trips.